The events screen, like the other Android activities, logs an outdated action name, TapViewCalendar, when it opens. The logging actions have been renamed to one "<Thing>View" scheme. The screen should report the new events-view action so the build compiles and analytics stay consistent. Unused imports should go too.

At the end of its setup, after wiring the click handler that calls Notification_Click on the last selected item, this activity calls Logging.LogAction(LoggingActionEnum.TapViewCalendar). The enum now uses view-oriented names across the app. The sibling screens move from vaImage, Url, AccessMenus and ModuleButtonTapAttempt to ImagesView, UrlView, MenuView and PunchcardsView. So the old member probably no longer exists and this line would stop compiling. The right counterpart is EventsView. I keep the one-argument call because LogAction defaults detail to an empty string. The new LogAction returns early only for None, so the events screen still writes its debug line.

While I'm in the file, I'm dropping the using directives for folio_android.Fragments, Android.Text.Method and Android.Graphics.Drawables.Shapes. They look unused, matching the import cleanup in the sibling activities. I still need to confirm that nothing in this file relies on them before removing them. A check should open the events screen and confirm the "LogAction EventsView" debug entry appears.